The internal class nested inside Table, which implements IVistaDBTableSchema and holds a table's columns plus its identity, default value, constraint and index collections, has a long name that says nothing about what it is. Every place that builds a schema, casts to it, or reaches into its nested collections reads as noise, so the storage and alter-table code is hard to follow and easy to get wrong. I want this class to have a plain, descriptive name that says it is the table schema, used the same way across the project. Behaviour must not change at all.

Right now the class nested in Table, declared as a partial class deriving from List<Row.Column> and implementing IVistaDBDatabaseObject, IVistaDBTableSchema and IDisposable, carries a name made of unreadable letters. The storage code in this file names it in several places: casting the incoming schema to read the table options before InsertObject, creating an empty index collection before dropping an index, and creating empty identity, default value and constraint collections to check whether a column or constraint name is already present. Each time the reader has to decode the long name to see that it is simply the table's schema.

The cause is only the name. Nothing in these methods is wrong. The int cast that narrows the option value before it widens to long, the error 127 path when an index is not in the collection, and the ContainsKey checks all stay as they are. So the job is a straight rename of the type to a name that says it is the table schema, with every reference updated to match.

I could add a using alias in each file instead, but that leaves the declaration itself unreadable, has to be repeated in every file that uses the class, and gives the same type two names. Renaming the type once is cleaner. I am not renaming the nested collections or their members at the same time. IdentityCollection, DefaultValueCollection and ConstraintCollection already read well. The nested index collection, OHPDDCJAPLPNFGLJMLMMAOCFPDDFGDDFJFCM, and methods such as EPCKPBHFGHCKNAKBOMGHKGFKBIBHPMFFJJLO still have unclear names. Putting them into the same change would mix several renames, so they can wait.

Because the class is partial, every partial declaration has to be renamed together. If one is missed, the compiler treats it as a second, separate nested type, and its members vanish from the schema, so code that uses those members through the schema fails to compile. The same holds for the nested-type paths. References such as Table.X.IdentityCollection.IdentityInformation, the DefaultValueInformation and ConstraintInformation casts in the alter code, and the index IndexInformation casts used for SetKeyExpression, SetUnique, SetPrimary and SetStateFlag all need the new outer name. The method in the storage tree that returns the schema type, along with its cast on the null-ID path and its constructor call, has to change too, as do alter-table helper signatures that take the schema as a parameter.

Since the type is internal, renaming it should not affect callers outside the assembly, who see it only through IVistaDBTableSchema. I still need to check for anything that depends on the type's name as a string, such as reflection, serialization or diagnostics that print type names. I expect there is none, but it needs a look. I also need to search the whole project for the old name, including files I am not editing directly, so that no stale reference is left behind.

A test does not need new behaviour to check. The build itself is the main check, since any missed reference or split partial will show up there or as missing members. Beyond that, the existing coverage should still pass. Creating a table should store the same signed option value, dropping an unknown index should still fail with error 127 before anything is deleted, and the identity, default value and constraint existence checks should still find and miss the same names. Renaming a column should still move its identity and default entries to the new name.